The finale garden asset used by the menu is built by hand, duplicating the logic the garden setup already has for turning a scene name and ID into garden data. The two can drift apart. Menu setup should get its finale garden the same way every other garden is made.

Inside GameData, the private helper Garden(scene, id) already builds a GardenData. It loads the asset named by swapping "Garden_" for "GardenData_", sets the scene reference through SceneRef, and strips the prefix to get the garden name. Meanwhile CreateMenuAssets in the menu code repeats all of this inline for Garden_Finale_G3. It even constructs its own AssetBundleSceneReference with an empty bundle name. So if the garden helper changes, the menu's copy silently diverges. The fix is to make Garden public and have the menu call GameData.Garden("Garden_Finale_G3", GardenID.S20G3_Finale_G3). I'd rather do that than copy the logic a third time or move it elsewhere.

CreateGardenAssets is public, but it probably only needs to be called from inside GameData. I'll make it private so the public surface stays small, after checking that no callers outside the class remain. I also need to confirm that SceneRef produces an equivalent scene reference for the finale. A menu test that starts the finale should still pass.